The custom message box refers to message kinds and icons by names that do not match the members of the `MsgFor` and `Icons` enums the rest of the project uses. Forms such as the new leakage calculator, desuperheater and graph screens pass the short names, so the message box cannot resolve those calls and the project does not build. Every kind of message should keep its current text and icon, with the same wording and the same warning, info, question, success or error image, under the names callers actually use.

The message box builds its text in a switch on `msgFor`. Each case sets `sMessage`, often around `sCaption`, and picks an image for `picIconType` from the project resources: Msg_warning, Msg_info, Msg_question or Msg_success. A second method switches on `(int)MIcon` against `Icons` members and picks Msg_error, Msg_warning, Msg_info or the success image. The case labels use long descriptive names such as `DeleteNotAllowed`, `CannotBeZero`, `DeleteConfirmation`, `RecordAlreadyExists`, and `Icons.Critical`, `Warning` and `Information`.

The problem is that these names probably do not exist on the enums as they are now declared. Callers, including the new forms, use short names: `Required`, `SaveQuestion`, `SelectRec`, `Duplicate`, `Fordelete`, and for icons `Error`, `Exclamation` and `Info`. A case label naming a member that is not declared is a compile error. So the whole switch has to use the declared names, or the enums have to change.

I could rename the enum members to the descriptive names instead. That would touch every call site in every form that shows a message, including the forms being added now, and it would spread churn well beyond this file. The short names are what the callers already use, so I am aligning only the case labels here. The mapping is one to one: `DeleteNotAllowed` becomes `AddDelete`, `CannotBeZero` becomes `CheckZero`, `AtleastOneSavedRecord` becomes `Fordelete`, `CannotBeBlank` becomes `Required`, `AtleastOneRecordInDetails` becomes `SaveDtlRecord`, `ModifySuccess` becomes `UpdateSuccess`, `NoLineItems` becomes `NoLineAvailable`, and so on. Every message string and every image choice stays exactly as it is. The "Cannot delete" text keeps its embedded line break, which the comment says `BuildMessageBox` uses to size the box by line count.

A few cases need care. Each label must map to a distinct enum value, because two labels resolving to the same value is a compile error. I need to check the enum declarations for aliases with equal numeric values. The icon switch compares `(int)MIcon` against `(int)Icons.X`, so what matters there is that `Error`, `Exclamation`, `Info` and `Success` have distinct underlying values. The cases I am not renaming, such as the one that shows Msg_success just before `UpdateSuccess`, and `Icons.Success`, still need a look to confirm they use declared names. The odd extra indentation on the `ValidDate` case is cosmetic and does not matter.

Beyond this file, I still need to search for any remaining references to the long names elsewhere in the project. The enum definitions must also contain every name used here. If a caller passes a value that no case handles, it probably falls through to whatever default the switch has, so a missed rename there would show the wrong text without any build error.

A test should go through each `MsgFor` value used here and check both the message text and the image chosen. In particular: `AddDelete` gives "Delete is not Allowed in Add Mode...!" with the warning image, `DeleteQuestion` and `SaveQuestion` give the question image with `sCaption` in the text, and `Fordelete` keeps its two-line text with the info image. For icons, the test should check that `Error` maps to Msg_error, `Exclamation` to Msg_warning and `Info` to Msg_info.